When a deployment's server task is deleted while its ITSM change-request approval is still pending, the periodic approval check keeps polling the remote system for it. A missing task should end the approval, as a completed or running one does, with no remote call.

The approval-update handler reads the task state with `Select(t => t.State).FirstOrDefaultAsync(...)`. `State` is probably a non-nullable enum. So when no task matches, `FirstOrDefaultAsync` returns the enum's default value, not "nothing". `NoLongerRequiresApproval` then sees what looks like an ordinary state. The comment above it says a missing task should complete the approval, but a deleted task can never be told apart from a real task in that default state. The check therefore falls through and keeps polling.

I could query for the whole task, or add a separate existence check. That adds a second round trip or loads more than I need. Instead I project to `(ServerTaskState?)t.State`, so a missing row comes back as null while the query shape stays the same. I still need to confirm that `NoLongerRequiresApproval` takes a nullable state and treats null as "no longer requires approval". If it does not, its signature and that branch have to change too.

The ServiceNow end-to-end test should pin this down. Once the change is approved, it should delete the deployment's task, publish another `ServerTaskApprovalCheckTimeHasPassedDomainEvent`, and assert that the approval `IsComplete`.